Message box calls in the button scripts pass their button layout to SHMessageBox.ShowMessageBox as bare numbers such as 5, 4 or 6. A reader cannot tell which buttons appear, and a typo yields a different dialog without warning. The calls should state their buttons by name, and every dialog should look exactly as it does now.

Both branches of the Facebook login callback in ButtonFacebook end with a ShowMessageBox call whose last argument is the literal 5. That value is the button mask. The SHButton enum already has named members such as Yes, No and Close. Callbacks like askRevive compare against SHButton.Yes, so the mask bits probably match those enum values. I'll reuse the enum rather than add a second set of constants. Read that way, 5 is Yes | Close, 4 is Yes alone, and 6 is Yes | No. I'll confirm the numeric values on SHButton before relying on that. The parameter is probably a uint, so I'll cast the combined flags.

Bare mask literals also appear in ButtonAskFriend, ButtonStage, ButtonLevel and SHCheckVersion, and those should change at the same time. A test should check that the Facebook success and failure dialogs still get mask 5, showing OK plus a close button, and that the update dialogs still get 4 and 6.